The download-complete delegate on ProductXAPLoader, and every handler wired to it, uses the misspelled name "Compled". This makes the API confusing to read and search for. The name should be spelled "Completed" wherever it appears, including the handler names and the error-log text, with no change in behaviour.

ProductXAPLoader declares a public delegate DownloadCompled and a static event evtCompleteHandler of that type. Subscribers construct the delegate by that name and point it at handlers named ProductXAPLoader_DownloadCompled. In this file the constructor calls LoadProductXAP and then subscribes. The handler calls EnableDisableControls(true) and sends the stored preferences. In App.xaml.cs, NavigateInXAP subscribes, and the handler unsubscribes, invokes operation "1"/"130", and logs failures under the method name "ProductXAPLoader_DownloadCompled". The typo is purely cosmetic, but it has spread into every call site.

I'm renaming the delegate type itself rather than adding an alias. An alias would leave both spellings in use. Because the type is public, every `new ProductXAPLoader.DownloadCompled(...)` must change together, or the build breaks. That covers the other files, which still need a look. I'm renaming the handlers and the logged method string to match, so logs point to the real method. The event name evtCompleteHandler stays the same. The build compiling cleanly is the main check. There is no behavioural test beyond confirming that the handlers still fire.